The method that assembles the report's DataSet fills the "ObjectiveData" table by reassigning the same variable it used for "QuotationData". A comment is needed just to explain why both tables survive. It also declares an `Illustration` integer that is never used. Make the method read plainly, with each table held in its own clearly named variable, without changing which tables end up in the report.

The method fetches quotation data into `dtQuotation`, names it "QuotationData" and adds it to `reportData`. It then reassigns `dtQuotation` with the result of `spMagiPlanDreamzGetData` called with `quotID` and "R", renames it "ObjectiveData" and adds it too. This works because the first table is already in the DataSet, but the reuse is misleading, and the comment only explains away the confusion. Separately, the local `Illustration` is declared and never read, which is dead code and probably a compiler warning.

I'll load the objective data into its own `dtObjectiveData` variable, matching how `dtInvestmentpattern` already gets a dedicated variable. I'll drop the explanatory comment and remove `Illustration`. The query, the table name and the order of `Tables.Add` calls stay exactly as they are, so consumers that look tables up by name are unaffected. I still need to check that `dtObjectiveData` is declared alongside the other DataTable locals, and add it there, initialised to null, if it is missing. A test should check that the resulting DataSet still contains both "QuotationData" and "ObjectiveData" as distinct tables, in the same order, with their respective rows.